Requests whose query string carries a single quote, sent plainly or double-encoded, should be turned away with a server error before any page logic runs. Nothing currently checks this, so it could quietly stop happening. It needs to be pinned down at the HTTP level.

The existing test in this class uses an HttpClient with AllowAutoRedirect off against _portal.BaseUri. It checks that the home page redirects to Default.aspx. No code is changing here. The quote check that raises "URL parameter x contains unsave character '" probably already lives in the request pipeline, and it probably also has an "Encoded" variant for values that still hold a quote after one more decode. I want tests that prove both paths fire when a real request comes in, not only when the checker is unit-called.

I'll write a Theory with two InlineData rows that share one setup. The first row sends x=a%27b, which decodes once to a quote. The second sends x=a%2527b, which only shows the quote after a second decode and should produce the "Encoded" message. I target LoginKarta.aspx because it is a real page. The point is that the refusal comes before any page handles the request. I keep redirects off so a redirect can't hide the failure.

The test asserts InternalServerError and then looks for the message in the body. I run the body through WebUtility.HtmlDecode first, because the error page probably HTML-encodes the apostrophe. Without that, Contains would miss the message.